The settings parser finds its top-level groups by typing the names "LanguageOrder", "CommonSettings" and "LevelPoolsSettings" as string literals in each lookup. The same group names are probably also used elsewhere. If one copy is mistyped or renamed, a section quietly fails to parse. I want these three group names to come from one shared definition so every reader agrees on them.

The parser indexes its input dictionaries with literal group keys. The language block checks languageSettings for "LanguageOrder" and then casts that entry. The common block casts commonSettings["CommonSettings"], and separately casts commonSettings["LevelPoolsSettings"], which sits beside CommonSettings at the top level of the section. A wrong literal gives different results in each place. In the language path, the ContainsKey check would just skip the block. In the common path, the indexer would throw inside the try and fail the whole section. RushSaltr is already the shared home for this kind of name, so I'm pointing these lookups at tokens on it: LanguageOrderGroupToken, CommonSettingsToken and LevelPoolsSettingsToken. I'm not adding private constants in this file. I still need to check that those tokens exist on RushSaltr with exactly the current text and add them if they don't. I'm deliberately leaving the inner field names such as "SlowDevicePoolSize" as literals and narrowing the change to the group keys.

Behaviour should not change as long as each token's value equals the old literal. A test should feed a known-good payload and confirm that all three groups are still found and parsed. It should also remove "LanguageOrder" and confirm that the language block is skipped, not thrown on.